In the content processor's per-mesh normal and tangent setup, the local boolean that records whether any geometry already carries a tangent channel is called "flag", which says nothing about its meaning. Give it a descriptive name so the tangent-generation condition reads clearly, without changing behaviour.

The code recalculates normals on each mesh, overwriting existing ones. It then loops over the mesh's geometry. For each geometry it folds in whether texture channel 0 is present, and if that geometry has a Tangent(0) channel it sets the vague "flag" to true and breaks. Afterwards, tangent frames are computed from TextureCoordinate(0) into Tangent(0) and Binormal(0) only if no tangent channel was found and every inspected geometry had texture coordinates. A reader has to trace the loop to learn what "flag" means, and the comment above the condition explains what the name should have said.

I am only renaming the variable to something that states its meaning and updating its two uses. The early break means texture coordinates are not checked on later geometries once a tangent channel turns up, but the condition then fails on the tangent side anyway, so the rename keeps that exactly as it is. The name is local, so nothing else needs to change. Existing tests of the processor should pass unchanged. Worth pinning down: tangents are generated only when no geometry has a tangent channel and every geometry has texture channel 0.